The control gear selection page is hard to follow because its event handlers store every condition in a local named flag, flag2, flag3 or flag4. Someone reading the cascading picker logic, the project and section suggestion lists, the discount check or the add-to-cart flow has to go back to each assignment to learn what a branch is testing. These locals should have names that say what each condition means. Nothing the user sees should change: picker cascading, auto-selection, validation messages and cart behaviour must stay exactly as they are today.

Each handler on this page follows the same pattern. It computes a condition, stores it in a bool called flag (or flag2, flag3, flag4 when there are several in one method), and then branches on it at once. The picker handlers check whether the filtered list for mounting type, frame, coil voltage or add-on combination is non-null and non-empty. Inside that branch they check whether it has exactly one entry, and if so they auto-select it, which cascades to the next level. The suggestion handlers for project and section names compute an exact-match count, a contains-filtered list, and an empty-text check. The add-to-cart path checks validation, a duplicate cart entry, whether a discount was typed, and whether there are toolbar items for the badge.

Nothing here is broken. The problem is that a name like flag3 carries no meaning, and the same names are reused across methods for unrelated conditions. In ProjectSelectEntry_TextChanged, for example, "if (!flag2)" only makes sense once you look back and see that flag2 means an exact match already exists. The comments around these blocks have to explain what the code could say itself.

I'm renaming each local except the flag2 in the discount handler to describe its condition: hasMountingTypes and isSingleMountingType, hasFrames and isSingleFrame, hasCoilVoltages and isSingleCoilVoltage, hasAddOnCombinations and isSingleAddOnCombination, isSingleMatch, isExplore, hasProjectNames, hasSectionNames, isExactMatch, hasSuggestions, isEmpty, hasText, isInRange, isValid, isDuplicate, hasDiscount, hasToolbarItems and hasCountLabel. Since every local is used exactly once, I could inline the expressions into the if statements. I'd rather keep a named local. The name documents intent, especially for the negated exact-match check, and keeping the same shape keeps the change to a pure rename that is easy to review. It also means the comments stay accurate without rewording.

These are locals, so their scope is one method. Reusing isExactMatch, hasSuggestions and isEmpty in both suggestion handlers, and isSingleMatch in both the filtering code and lstCount_PropertyChanged, causes no conflicts. I need to check that no new name collides with a field or another local in the same method, and that no name is captured and shadowed inside the lambdas used for Where and Find. The lambda parameters are all s, so that is fine. Every expression and its evaluation must stay the same, including the null-conditional Count == 1 checks and the label-text comparison on lstCount.Text == "1". This is why I'm not touching the conditions themselves, even where they are redundant, such as comparing Text against both "" and string.Empty.

Because the renamed identifiers are private to their methods, nothing outside this file needs to change. The XAML event bindings refer to handler names, not locals, so they are unaffected.

A test should show that behaviour is unchanged. A single option at each picker level should still auto-select and cascade down to the final item. An empty filter result should leave the frames as they were. Typing an existing project or section name should leave the suggestion list as it was, and clearing the text should show the required error. A discount outside the range of zero to under 100 should still show its error. Adding a duplicate CATNO, project and section combination should still raise the "This item is already added to cart." toast, and the badge count should still reflect only entries whose status is false.